Across the battle and unit code, fields and parameters that hold indexes have the unclear suffix "valnorix": data_valnorix, skill_valnorix, attack_anim_valnorix, and a few parameters. The name says nothing about what the value is, so reading or changing the unit, skill and rival-cat code is harder than it should be. Every one of these should read as an index, consistently across the codebase. Game behavior must stay exactly the same, and any serialized fields should keep working.

Today RivalCat takes a data_valnorix parameter in Initialize and stores it in index. It reads cdata.skill_valnorix to pick its special skill, to decide whether that skill can fire at all, and to ask SkillManager.IsTeamSkill whether targeting should favor allies. It also writes attack_anim_valnorix on the active skill before initTarget. None of this logic is wrong. The trouble is only the name: "valnorix" is unclear, while the comments and method names already speak of indexes, for example GetSpecialSkillIndex, getDataIndex and "the data index". So I am renaming each one to the _idx form: data_idx, skill_idx and attack_anim_idx.

These are public fields declared elsewhere. CharUnit.data_valnorix, SkillBase.attack_anim_valnorix, the SkillDescriptor2 and SkillDescriptor3 skill_valnorix fields, and the skill_valnorix field on the char data type (wherever it is declared) all have to change along with every reader: HeroMouse, MouseUnit, HeroUnit, MouseStatPage, GachaTableCtrl, and the SkillManager parameters. I considered adding properties with the new names that forward to the old fields, but that only keeps the unclear name alive. A straight rename is simpler, and the compiler will flag any use I miss. One point still needs a look. SkillDescriptor2 and SkillDescriptor3 are MonoBehaviours, so their skill_idx is probably serialized in prefabs or asset bundles. If so, a plain rename could drop the stored values unless I add FormerlySerializedAs("skill_valnorix") or re-save the assets. The same check applies to any serialized char data.

Behavior must not change. The special skill still fires only when skill_idx > 0 and Random.Range(0, 100) > 70. The default -1 for the data and animation indexes stays. A good test loads an event rival from an asset bundle and confirms that its special skill index still comes through and is non-zero where it was before. It should also check that MouseStatPage still shows the right skill name.